When the document type (evrak_tur) changes to 28, 30 or 74, the reference (referans_id) stays whatever was picked for the previous type. It should reset to the user's bank or cash box, as it already does for 27, 29 and 65. Otherwise an entry can point at the wrong account.

EvrakTur_ValueChanged only resets referans_id for three types. For 27 and 65 it uses user.BankaId, and for 29 it uses user.KasaId. The summary comment says outright that 28, 30 and 74 keep the previous reference. So if a user starts on a cash type and switches to 28, a kasa id can sit in a field that expects a bank. The types seem to come in pairs, probably incoming and outgoing variants: 28 with 27 on the bank side, 30 with 29 on cash, and 74 with 65 on bank. The simplest fix is to widen each existing condition to cover its counterpart rather than add new branches. I also need to rewrite the doc comment so it no longer describes keeping the old reference.

The user can be null, which makes the id null. That is the same behaviour the current branches already have. Any other type still falls through untouched. Whatever pairs these types elsewhere, such as the list of references to pick from, is probably already grouped this way, but I should check it. A test should switch types, for example 29 to 28, 27 to 30 and 29 to 74, and confirm referans_id ends up as the bank, cash box and bank id respectively.